The arc actor's animations have been renamed in the regenerated animation data: the clips the code calls Idle, Idle_Red and Hidden now go by Normal, Flash and Drained in ArcAnimList. The arc code still uses the old names, so it probably no longer builds against the new data. The arc must keep the same look as before. It shows its normal pose when resting, flashes red when powered or when the brothers ride it, and goes drained when hidden or after the Violence Kings drop off.

The arc actor picks its body animation by casting ArcAnimList members to int. SetArcFlashing chooses between Idle_Red and Idle. The resting state's constructor sets Idle. The hidden state's constructor sets Hidden. The power state sets Idle_Red, next to the ArcfxAnimList.Power effect on mFX. The state that carries the Violence Kings sets Idle_Red on entry and switches to Hidden once mJunior's CurrentFrameID passes 128 while mHover is still set. The animation list now names these clips by what they look like rather than by state, so every one of those references has to move to the new name.

The mapping follows meaning, not position. Idle becomes Normal, Idle_Red becomes Flash, and Hidden becomes Drained. I won't swap the casts for raw integers or add alias members to the enum. The generated list should stay the single source of truth, and hand edits to it would likely be lost the next time the data is exported. Other actors in the same pass are moved to their own renamed clips in the same direct way, and this keeps the arc consistent with them.

The arc code uses ArcfxAnimList.Power for the effect sprite, and I keep it as is. It still needs a look to confirm that member survives in the new data. I also need to check that nothing in the arc code relies on the numeric order of ArcAnimList, such as comparing CurrentAnimation against a value. The hover branch's frame check reads mJunior's animator, not the arc's, so it is unaffected. A test should check three things. SetArcFlashing(true) and SetArcFlashing(false) select Flash and Normal. Entering the hidden state selects Drained. In the hover sequence, the arc shows Flash on entry and Drained once Junior's frame passes 128.